In the Life and Ministry meeting report printer, the local variables that hold the week's assigned names are hard to follow. Names like o1, out1, out2, out3, aq1 and aq2 don't say which part they belong to. The one called circuitOverseerTalk usually holds the Congregation Bible Study conductor and reader text, and only holds the overseer's name during a visit. That makes the placeholder substitution easy to get wrong when someone edits it. I'd like these variables to read as what they contain, with the printed report staying exactly the same.

Inside the per-table loop, the printer declares a set of strings and fills each from GetPersonName. o1 takes the TreasuresTalk assignee and out1 takes Gems. out2 and out3 take Living1 and Living2. aq1 and aq2 take the AuxiliaryCounselor assignees from schools 2 and 3. A separate string, circuitOverseerTalk, is built in one of two ways. In the Alternate template it is a labelled conductor line and reader line joined by a newline. Otherwise it is cbs, plus "/" and cbs_read when a reader exists. Only when the event is a CircuitOverseerVisit is it overwritten with the overseer's name. It is then substituted into the <CBSW…_MEMS> placeholder.

The trouble is that the names give no clue to their contents. Going by the GetPersonName calls and the placeholders they later fill, o1 goes into <TREASURESW…_MEM> and out1 into <GEMSW…_MEM>. out2 and out3 go into <LP1W…_MEM> and <LP2W…_MEM>. Someone editing this has to trace each one back to its PartTypes value to know what it means. circuitOverseerTalk is actively misleading: in the normal week it holds the CBS conductor and reader, not a talk. The overseer case is the exception, and it is applied late, just before the CBS substitution.

I'll rename each variable after the part it holds. o1 becomes treasuresTalkName and out1 becomes gemsName. out2 and out3 become living1Name and living2Name. aq1 and aq2 become auxiliaryCounselor1Name and auxiliaryCounselor2Name, since they are the first and second counselors even though they are read from schools 2 and 3. The existing comment already explains that mapping. circuitOverseerTalk becomes cbsNames, because its job is to be the text for the CBS placeholder, whatever produced it. I considered folding the CBS text logic into a helper, or merging cbs, cbs_read and the combined string. That would change the structure and the order of the overseer override, and the point here is readability without risk. So I'm keeping every statement in place and only changing identifiers.

Scope stays narrow. These are locals declared at the top of this block, so all their reads and writes are within it. Every use needs updating, though: the chained initialisation, the assignments, the Landscape and non-Landscape aux substitutions, and the four _MEM substitutions. For cbsNames that also means the Alternate assignment, both arms of the cbs_read check, and the CircuitOverseerVisit override. The other short names in the Alternate branch, such as br1 and ap1 through ap4, as well as cbs and cbs_read, stay as they are in this pass.

Edge cases are about keeping behaviour the same. The overseer override must still run after both ways of building cbsNames, so it still replaces the Alternate two-line text too. The non-Landscape path must still append " / " and the group name to the first counselor only when auxClassGroup is not null. Since no expressions change, only names, these should hold as long as nothing is missed. A leftover reference to an old name would fail to compile rather than misbehave silently.

A test should check that the generated documents are unchanged. Print a normal week, a week with no CBS reader, an Alternate-template week, a Landscape-template week, and a circuit overseer visit week. Each should fill the TREASURES, GEMS, LP1, LP2, AUX/AUX1/AUX2, CBSW, CBSCONDUCT and CBSREADER placeholders with the same text as before. In the visit week, CBSW and CBSCONDUCT should show the overseer's name and CBSREADER should be empty.